The rewards tests leave several promises to players unchecked. The quest test looks at the recorded quest totals but never at the gold the player actually holds, so a quest could log a payout that never reaches the wallet. Nothing checks that the once-per-run summon limit resets when the next run starts from the castle. Nothing checks that an inscription completed in a run pays an activation at the run's end that the Rewards page can spend in the following run. I want tests that pin down all three, so that a regression in the run-to-run handoff shows up as a failing test.

The existing quest test starts a run with `NewRun(7002)` and kills the quest's enemy. It then asserts that the quest's kill count is back to 0 and that `RewardStore.QuestTotals` rose by `RewardsQuestDarkQuartz` and `RewardsQuestGold`. That only proves the store's bookkeeping. If the code that credits the game's wallet stopped working, the totals would still match and the test would pass. I'll read `Data.GameData.Currency.gold.balance` just before `DailyTests.Kill` and assert afterwards that it grew by exactly `Plugin.RewardsQuestGold.Value`. Taking the reading right before the kill keeps gold from earlier in the run out of the comparison.

The per-run summon needs a test of its own. To get a summon, I'll give the store two summons' worth of coins for a legendary item. That means calling `RewardStore.AddCoin("item:OldCrown")` twice `RewardService.CoinCost(CoinKind.Item)` times, so the lack of coins can't be what stops the second check. Next I clear the first room, walk to the item room and summon through the Codex. I assert both "Old Crown summoned at your feet." and "1 summon per run: used.". Then I close the window, go back to the castle and press F long enough to leave it into a new run. On the Coins page, the count should read `RewardRules.CoinKinds.Length * Plugin.RewardsSummonsPerRun.Value`, meaning every kind's allowance has been restored. I chose the castle exit on purpose. It is the path players actually take, whereas calling a new-run helper directly could skip whatever reset hook the real transition triggers.

The inscription test is the trickiest part. I equip a BoneRing by instantiating the asset from `GearResource`. The other new test in the play tests shows that the room's item carries FairyTale with a two-item step, so the BoneRing plus the room item should reach the inscription's last step. I take the item with F and play the rest of `StartedProgram.ToTheBoss` past its first four inputs. The payout arrives at the end of the run, and I don't know exactly how many frames the boss fight takes, so I'll poll. I advance 3 frames holding X, up to 40 times, and stop as soon as `RewardStore.Activations` moves. Then I assert that it is exactly `held + 1`, which rules out a double payment.

After that I dismiss the result screens, leave the castle into the next run and click "+1 for this run" under Inscription activations. I expect "FairyTale +1 for this run." on the screen and the stored count back at `held`. That proves the activation earned in one run is spent in the next one, not just recorded.

Both new tests change shared settings, so each one saves the relevant flags (`RewardsEnabled` with `RewardsCoins` or `RewardsActivations`) in a tuple and restores them in `finally`. The `finally` also calls `CodexWindow.TestClose()` and `PlayTests.BackToCastle` so that a failure partway through doesn't leave a window open or a run in progress for the next test. I capture the held activation count before the `try` block so the assertions are relative to it. Coins added to the store and activations still held could leak between tests. That probably needs a look at how the store is reset between test runs.

These tests reuse `PlayTests.ClearFirstRoom`, `ToItemRoom` and `_program.BackToTheCastle` and don't change them. If any of them depend on layout that the summon or inscription flows disturb, I'll adjust the tests rather than the helpers. The other test files are getting extra checks in the same spirit, such as a notice that slides out of view, but this file only needs the three pieces above.